Restoring a backup made by an older build can leave its machines unlinked to any process. Its old quote lines then migrate differently from the same file opened at startup. Restore should link machines to processes before migrating, and the migration tests should cover a shop file whose machines have no process links.

The restore path commits its transaction and then calls EnsureQuoteCounter and MigrateQuoteLines. It does not first link machines to processes the way startup does. A backup from before process links existed probably has an empty process_machines table. MigrateQuoteLines then likely sees Mill 1 with no process and turns its lines into something different from what a fresh start produces. Calling EnsureDefaultMachineProcesses ahead of the other two steps keeps restore and startup on the same path. I prefer that to teaching MigrateQuoteLines about missing links, because the link step already exists and adding it here is one line.

The fixture is the other half. OldShop currently builds on seeded data where machine 1 is already linked to Milling, so it never recreates a real old file. I'll clear process_machines in its setup script and fix the comment to say no machine is linked yet. A test should then restore or open that file and check that quote 1's migrated lines come out the same as on a normal start. I still need to check whether existing tests relied on that seeded link.